The local variable names in `PassengerSpawner`'s destination lookup and spawn-position code are misleading. `sceneData` actually holds passenger destinations. `xRand`, `yRand` and `zRand` read as if each were random, but they are transformed coordinates, and `yRand` is just the floor of the bounds. `passengerCollider` is really every collider in `detectLayers`, not only passengers. I want names that say what the values are, so the spawning logic is easier to read and maintain, with no change in behaviour.

`GetDestinationCity` reads `passengerDestination` from `GameController.Instance.gameMode.LastPassengerData`. It walks the array for the first entry whose `source` matches `srcCity` and whose `currentAmount` is above zero, decrements that count and returns its `destination`, or returns null if none matches. The array is called `sceneData`, which says nothing about its contents, so I'm renaming it `destinations`. I'm keeping the indexed access, `destinations[i].currentAmount--`, instead of moving to a foreach with a local copy. If `PassengerDestination` is a struct, a copy would silently stop the decrement from sticking, so the index form is the safe one to keep.

In the spawn-position method, the x and z values come from `transform.TransformPoint(spawnPos * 0.5f)` and y comes from `bounds.bounds.min.y`. Any randomness lives in `spawnPos`, so the `Rand` suffixes are wrong, especially on y. I'm using `x`, `y`, `z` and `point`. `Physics.OverlapSphere` with `minDistPassengers` and `detectLayers` returns whatever sits on those layers, so `nearby` is more accurate than `passengerCollider`. The method still recurses while anything is nearby and `tries < 100`, and the existing comments about the redraw limit stay correct.

`TransformPoint` is called twice with the same argument. Caching it would be tidier, but I'm keeping this a pure rename so there's nothing to reason about in behaviour. All the renamed names are locals, so nothing outside these methods has to change. Any check should confirm that destination counts still decrement on the shared data, that null is still returned when no entry matches, and that spawn points and the retry cap behave exactly as before.